When the WAP management endpoint is given with a trailing slash, the tool builds subscription URLs with a doubled slash, and tenant commands such as GetTenantPendingUserPrompts misbehave. A trailing slash is common when pasting an endpoint. The same command should work whether or not the slash is there.

The subscription URI is built by formatting "{0}/{1}" from _managementEndpoint and the subscription's SubscriptionId. When the user passes an endpoint that already ends in '/', the result contains "//" before the subscription id. The WAP service probably does not treat that as the same resource path, so calls fail. I could ask users to strip the slash, or validate and reject it at argument parsing. But normalizing with TrimEnd('/') at the one place the URI is composed is simpler, and it covers every command that uses this property. TrimEnd also handles several trailing slashes. An endpoint without a slash passes through unchanged. Other code that joins _managementEndpoint with a path separately probably needs a look too.

For the test, I'll pass wap + "/" in the existing GetTenantPendingUserPrompts call. The test then pins that the pending prompt "Approve deployment 'web-tier' (Tier1)" still comes back with the slash present. The other calls keep the plain wap value, so both forms are exercised.